In VsdkCameo, the constructor parameter and backing field are both called just "name". A reader can easily mistake them for the cameo's own name, which the Name property builds separately. I want them renamed so it is clear this value is the monitor wall's name, with no change in behaviour.

Right now VsdkCameo takes a string called name in its constructor and stores it in m_name. The only use of it is the Name property. That property formats "Cameo {0},{1} {2}" from the one-based row, the one-based column and that stored string. So the string is not the cameo's name at all. It is the label of the monitor wall the cameo sits in, and the cameo's real name is the composite built by Name. Having both m_name and Name makes it look like the property just returns the field, which it does not. I'm renaming the field to m_monitorWallName and the constructor parameter to monitorWallName.

The format string and the public Name property stay exactly as they are, so the output for callers does not change. Callers that pass the argument by position need no edits. I'll still search for any named-argument calls like name: before finishing, since those would break. No new test is needed beyond checking that Name still produces the same "Cameo row,column wallname" text.